The firmware downloader builds its trace source by casting the connector to the concrete IxteVexConnectBase type to read its address. Any other connector implementation fails that cast at runtime. Tracing should work with any connector through its interface, so alternative connectors are supported.

Right now the firmware downloader names its trace source by casting to IxteVexConnectBase to get Address. It does this in two places: in the task-start path with licopConnector, and in GetTraceSource with task.LicopConnection. The cast is there because the connector's declared type probably does not expose Address. So a connector that is not derived from that base class throws an invalid cast exception just from building a log label. Worse, in the start path this happens before any validation or tracing. I want Address available on the connector abstraction itself so both sites can read it directly. The null checks stay as they are, so a missing connector still traces under "FirmwareDownloader".

I could use an `as` cast with a fallback string. That only hides the coupling, and non-base connectors would lose their address in traces. The better fix is to add Address to the connector interface. I still need to check the interface definition, every implementer, and any other casts to IxteVexConnectBase in the project. A test should start and trace a task with a non-IxteVexConnectBase connector and confirm its Address is used. It should also cover the null-connector fallback.